The choice between "same interval" and "different interval" for sensor measurement is lost when settings are applied and saved: Others.POF keeps the display and alarm options but not this mode. On reload the screen does not show the saved choice. The "same interval" button also seems to record the opposite meaning. The chosen mode should survive save and reload and appear correctly on the screen.

Read_Others and Write_Others serialize USBWait, six boolean flags and SerialParam, but not Others.SensorInterval. So the mode is lost whenever Others.POF is written and read back. The screen's refresh routine calls Show_SensorConfig for each remote and then Enable_FastScanPanels, but never sets the two radio buttons from the stored value. On top of that, radioButtonSameInterval_Click assigns radioButtonSameInterval.Checked straight to SensorInterval. That makes "same" mean true, which is backwards if SensorInterval means "different intervals". I fix the handler by negating it, and I make the refresh set both radios from the stored flag. I still need to check that the different-interval handler agrees with this meaning.

For persistence I append SensorInterval as one boolean after SerialParam, in both reader and writer, and update the layout comment so the order stays in step. Appending keeps the existing fields where they are. A file saved before this change lacks the trailing byte, so I need to look at how Others_File handles a short read. In the tests, J17 selects the different-interval radio, saves, reinitializes and reloads, then asserts SensorInterval is true. The interval test also asserts that the flag matches whichever radio was clicked.